The test fixtures have drifted into copies of each other. The lobby tests carry their own Facebook sign-in routine, and it repeats most of the shared guest-login lobby setup. Several test classes each define their own one-liner for "the single player on the server", their own way of creating a known account, and their own way of changing the player and reloading the lobby. Assertion helpers are duplicated too. Any change to how a test logs in or inspects the server has to be made in several places, and the copies already differ slightly. Please consolidate these so every test class uses one shared setup and one shared way to reach the server's player.

Right now the lobby test class builds its Facebook lobby by hand. It creates a Play with the Facebook and Google arguments and sets startTutorialProgress to 4. It waits 6, taps AuthenticateManager.OnSocialLogin(true) and waits for NicknameInput. It types the nickname, clears every player's gifts, taps NicknameChange, waits 3, and then backs out of popups up to five times until "popups: -" appears. Play.Lobby does almost the same thing for the guest button, plus the extra OK tap. The lobby class also has its own Player(play) helper that returns the single server player. The chest tests have the same thing under the name Me. The friends tests have their own Account helper and copies of Has and HasNot, and myTurn also lives there.

The cause is that Play only exposes the login path through the guest button, so every other path got copied. My fix is to give Play a general login entry point that takes the control to tap, the nickname and the arguments. Lobby becomes a call to it with GuestLoginButton. The OK tap happens only when the login is the guest button, because the social login does not ask first. The lobby's FacebookLobby then becomes a single call with "AuthenticateManager.OnSocialLogin(true)", "Fox" and the Facebook/Google arguments.

One subtle difference needs checking. The old FacebookLobby wrapped its wait for NicknameInput in Assert.True, so a missing popup failed right there. Lobby's shared body calls play.Until without asserting, so a missing popup would surface later. I'm accepting that, since the nickname typing would fail soon after anyway. FacebookLobby's nickname parameter also goes away. Its callers probably only used the default, but I still need to check that nobody passes a name. The gift clearing happens at the same point in both paths, so that behaviour is kept.

For the server player I could keep a per-class static helper. But two classes want the same thing, so it belongs on Play as a player property that returns server.players.Values.Single(). Every Player(play) call in this file becomes play.player. That covers nickname, trophy, langType, pushToken, freeChests, idx and socialId. Single() still throws if a test somehow ends up with two accounts. That is the intent: the property means "the one player". Tests with several accounts, like the friends tests, must keep their own references, and they already do through the out parameters. Account moves onto Play as an instance method, with the tutorial step as an optional parameter defaulting to 4, which matches the old hard-coded value. The chest tests' Server/Reload pair becomes ChangePlayer on Play. That means Play needs System.Collections and System.Linq, and the chest file drops its Collections import. Has, HasNot and myTurn become public statics on Play. The friends file pulls them in with a using static directive so its call sites stay unchanged. While I'm there, the friends file's two-turn arena override becomes a small wrapper, so the try/finally restore of turnLimit is written once.

After the refactor, the Player static in this file has no callers and goes away. Its System.Linq use probably still matters elsewhere in the file, so I'll leave the imports alone unless the compiler says otherwise.

There is no new behaviour to pin down, so the existing tests are the check. The Facebook lobby tests must still reach the lobby with "Fox" and no popups open. The guest-based tests must behave exactly as before with the conditional OK tap. The account-linking and logout tests must still see socialId "fb1" through play.player. If any of them now finds two players on the server, play.player would throw. That would point to a setup assumption I need to revisit, not to something to paper over.